The document viewer breaks when a media item's file has not been downloaded to the device yet. Opening such an item tries to read a file that does not exist. Searching it tries to scan that missing file. Password-protected documents also do not reliably remember an entered password for the rest of the session, because the cache is keyed by the wrong identifier. The viewer should show an empty document for files that are not there yet, skip search for them, and keep the session password per media item. Leftover viewer commands that are no longer used should go.

When `ShowMedia` runs, it resets the page and search results. It then checks `PdfPasswordProtection` against `passwordCache`, and after that it unconditionally calls `documentsProvider.ReadDocument(media)` to set `DocumentSource`. `Search` bails out only when there is no current media, the view is not in document mode, or the search text is blank. Nothing checks whether the file is actually on disk. Media rows can exist before their file is fetched, so both paths end up touching a missing document. The fix is to ask `documentsProvider.DocumentExists(media)` first. If the file is missing, `DocumentSource` is set to null, which gives an empty viewer instead of a failure. `Search` adds the same condition to its early return.

The password cache currently uses `media.Id` as its key. The tests for the document store build a `Media` with separate `MediaId` and `Id` values (7 and 12345). `Id` appears to be the origin's identifier paired with `Typ`, while `MediaId` names the media row itself. Two items of different types could share an `Id`, so a password entered for one would unlock or shadow the other. I'm switching every cache read and write to `MediaId`, in both `ShowMedia` and the submit-password path. That way lookup and store stay consistent; a mismatch between them would make the viewer ask again after every reload.

The `DocumentExists` check could go inside `ReadDocument` instead, for example by returning null. I prefer the explicit check in the view model because it states the "not downloaded yet" case where the UI decision is made. It also lets `Search` use the same test. `LoadAnnotations` and `UpdateBookmarkSelection` still run for a missing file. That seems fine, since they are keyed by the media rather than the file contents, but it deserves a quick look.

I'm also removing `ToggleThumbs` and `ChangeAnnotationText`, which appear to be unused. Their bindings in the view and any callers need checking so nothing references them afterwards. Tests should pin down several cases. A missing file yields a null `DocumentSource` in document mode. Search on a missing file leaves `SearchResults` empty and the kebab state unchanged. A password stored under one `MediaId` is found when the same media is reopened. Two media sharing an `Id` but with different `MediaId` values do not share a cached password.